When ToJsonStr or FromJsonStr is called with ignoreNames set to true and the call throws, the CLR-names mode stays switched on for that thread. Later calls then quietly use CLR member names instead of JSON names. The flag should always end with the call, including when the call fails.

At the moment, ToJsonStr and FromJsonStr<T> set the thread-static IgnoreNames flag, run the serializer or deserializer, and then reset the flag to false. The reset is an ordinary statement after the call. If JsonCore.SerializeStr throws, for example on a Hashtable it cannot handle, the reset never runs. The same happens when FromJsonStr throws on truncated input. Every later call on that thread that does not set the flag itself then behaves as if ignoreNames were true. The simplest robust fix is to put the work inside try/finally and clear the flag in the finally block. I considered having callers save and restore the flag, but that spreads the fix around, while the wrappers already own the flag. I also need to update the comment so it says the flag is cleared even on failure.

The test should make both wrappers fail with ignoreNames set to true and assert that each throws JsonException. It should then check that later calls use JSON names again. One check is that Parsed.Write("ToJson", Inner.Make()) emits "b":2. Another is that a TextBuffer deserialization of {"b":2} maps to B. The TextBuffer path probably reads the same thread-static flag, so it is worth pinning too.